A stock-in cart that has been closed still reacts to external barcode scans. When a scan result goes out to the stock carts after the cart screen is gone, the old cart still handles it and can pop up its error dialog, such as an unknown-code message. This happens on top of whatever the active screen is doing. Once a stock-in cart is closed, it should stop receiving scan results entirely, so users only see feedback from the screen they are on. A regression test should prove that a closed cart stays silent.

The cart view model subscribes to "ItemIsScannedWithExternalBarcodeScanner" with an ExternalBarcodeScannerResult payload. Its teardown unsubscribes it as Unsubscribe<object>, with no argument type. That sits next to "PushNotificationUpdated", "ItemAddedToCart" and "ShouldCloseViewsAfterPlacingOrder". MessagingCenter matches subscriptions on message name, sender type and argument type together. So the argument-less unsubscribe probably matches nothing, and the handler stays registered. A closed cart then keeps answering scans, including the IsStockInOperation path that shows ErrorMessage in a dialog. "ItemAddedToCart" already uses the right pair, <object, CartLineItem>, so only the scanner line is wrong.

The fix is to make the unsubscribe match the subscription exactly: <object, ExternalBarcodeScannerResult>. I could instead add a "destroyed" flag that the handler checks, or guard inside the handler. But that keeps a dead view model alive in MessagingCenter and hides the real mismatch. Matching the generic arguments removes the registration at its source. The other argument-less unsubscribes probably correspond to argument-less subscriptions, but that still needs a look.

The test should copy the real flow. It builds a StockOperationCartViewModel through the IoC container, then runs Prepare with a StockOperationCartParameter in InventoryMode.StockIn and Initialize on the background worker, and waits for it to go idle. Then it calls ViewDestroy. While recording every dialog FormsHost raises, it sends a stock-in scan result whose ErrorMessage is "Unknown code 42". It should assert that this message never appears. The Forms application needs a main page and must be shown, or dialogs would never surface and the test would pass for the wrong reason. Dialog display may be dispatched asynchronously, so after idle the test waits a short extra delay before asserting. It also detaches its recorder in a finally block so other tests are not affected.